The REST plugin's action-input descriptor no longer compiles against the updated plugin API and model. Several property constructors and enum members it relies on have been renamed or dropped, and some type and member references are now ambiguous. The descriptor needs to build again and behave exactly as before for developers. "Send In", "Name in Request", "Content-Type in Multipart", "Send Default Value" and "Log Redaction" must keep their names, defaults, groups and visibility rules. Loading a saved module must still leave the stored values alone. Until this is fixed, the plugin cannot ship with the new API.

The descriptor declares its custom properties as static fields. InputPlacementProperty, DefaultValueBehaviorProperty and IsSensitiveProperty are EnumProperty instances. OriginalNameProperty and ContentTypeProperty are StringProperty instances. Every one of them uses named arguments: propertyName, category, readOnly, supportsExpandedHelp and feature; the enum ones also use values and supportsValueDelegate, and the string ones also use predefinedValuesDelegate, hidden and helpUrl. The updated API names these parameters name, group, isReadOnly, predefinedValues, supportsValue, modelFeature and getPredefinedValues. Because every call uses named arguments, each one fails to bind. I only rename them. The stored property names, display names, defaults, descriptions, value labels, the always-true supportsValue lambdas and the feature gates (MultipartFormat, RedactedIntegrationLogs) all stay as they are.

Some arguments have no counterpart in the new signatures. These are hidden, helpUrl, supportsExpandedHelp, and on StringProperty readOnly. For the string properties I drop them rather than look for a replacement. The values we passed (not hidden, empty help link, editable) look like what an unset property already means, but I still need to confirm the defaults on the new StringProperty constructor. Otherwise "Name in Request" could come out read-only or hidden. supportsExpandedHelp has no equivalent parameter, so that flag cannot be carried over here. On the enum properties I keep isReadOnly: false explicitly, to match the old readOnly: false.

Two names now clash. UpdateReason probably exists in both namespaces that are imported, and so does TypeKind, since ServiceStudio.PluginAPI and BridaNia.Model.Plugins are both open. I would rather pin each one with a using alias at the top than fully qualify every use. The aliases point to ServiceStudio.PluginAPI.UpdateReason and BridaNia.Model.Plugins.TypeKind, which are the types the handlers and the Content-Type rule mean. The test/request dialog file gets the same TypeKind alias, so I stay consistent with it. The deserialization member is now UpdateReason.FromDeserialization. Both early returns need it: the one in the IsMandatory handler that forces DefaultValueBehavior, and the one in the InputPlacement handler that clears OriginalName. If either guard stops matching, loading an old model would silently rewrite stored values, so I read both carefully.

In the Content-Type visibility check, obj.Parent no longer resolves on the object type we receive. Elsewhere the codebase reaches members like GlobalKey, Delete and IsMandatory through a cast to the model interfaces, and I do the same here. I cast to BridaNia.Model.IObjectSignature to get Parent, then to IRestAction as before. The rule itself does not change. Content-Type shows only when the input is placed in the body, the action's RequestFormat is MultipartFormat, and the input is not a list of RestMultipartStructure. TypeKind.List remains the right member for that list test, because the other file now uses List where it used StructureList.

Other parts of the plugin are moving to the same API, including the callback flow descriptor, the test/request dialog and the interface definitions. The whole project has to compile together, but in this file the fixes stay local.

Tests should pin down the following. Each property still has the same internal name, display name, group "Advanced" and default value. OriginalName and ContentType are editable and visible. With UpdateReason.FromDeserialization, a stored DefaultValueBehavior and OriginalName survive. A developer edit still triggers the forcing and clearing logic. Content-Type is visible only for a body-placed, non-multipart-list input on a multipart action.